Two write-side DTOs reuse data contract names that already belong to other types in the same namespace. SetCustomerInfoAccessDTO is published as "CustomerInfoAccessDTO", and PollByQuestionDTO is published as "PollDTO". Clients and the serializer therefore see two different shapes under one contract name. Each type should get its own contract name.

Right now SetCustomerInfoAccessDTO carries [DataContract(Name = "CustomerInfoAccessDTO")]. Its own doc comment admits that this collides with the read DTO above it. PollByQuestionDTO carries Name = "PollDTO" even though it wraps a PollDTO plus its questions. With both names in one namespace, the generated contract gives clients two different types under one qualified name. In the PollByQuestionDTO case the wrapper even contains the type whose name it takes. That can break metadata export or make client proxies merge or reject the types.

One option is to delete the Name argument so the class name is used. I'd rather keep it explicit and set it to exactly the class name, SetCustomerInfoAccessDTO and PollByQuestionDTO, so the intent is visible. The comments that describe the sharing become wrong, so they go too. Renaming a contract does change the wire name, and existing clients probably need to regenerate their proxies; that still needs a look. A test should check that the two types now report distinct contract names, separate from the read DTOs.